When a key-value storage row exists but its Value is null, Deserialize on the CMS key-value store helper still passes it to the JSON deserializer instead of returning null like it does for a missing row. A null-valued entry should read as "no value" and return null.

Today Deserialize<T> fetches the StorageEntity by label and domain and returns null only when the entity itself is missing. If the row is there but its Value column is null, it goes straight into JsonConvert.DeserializeObject<T>. That call probably either throws on a null string or gives back something other than a clean null, depending on the Json.NET overload. Callers that treat null as "not configured" would then get an exception or a misleading result. A row with no stored value means the same to them as no row at all.

The simplest fix is to widen the existing guard so it checks storageEntity?.Value for null. That covers both the missing row and the null value in one place, before the deserializer runs. I prefer this over catching exceptions around the deserializer, which would also hide genuinely malformed JSON. An empty string is a separate case and is not covered by this check. The doc comment needs updating to describe the new behaviour. A test should set up a row with a null Value and assert that the result is null and that the deserializer is never called, alongside the existing missing-row case.